The module start-up and shutdown code is hard to follow. Its state fields, helper methods and the type that holds the load-exception and progress types all have short, meaningless names, so a reader has to trace every use to learn what each one means. Two reset helpers are also misnamed: the names suggest they clear something different from what they actually clear. Tests read these fields by name, so the tests are just as unclear. I want every name to describe what it holds or does, with start-up, unload and cleanup behaving exactly as they do now.

Today Module1's lifecycle logic works, but it depends on names like bdz, bef, bdx, beb, bds, bed, bea and bec for its flags and counters, on cna, cnb, coc, cne and cnv for helpers, and on a type called b for the nested LanguageSupport, Progress, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer types. The comments already have to explain these names. For example, NeedsNativeInitialization explains that cna is the per-domain part and cnb the process-wide part, and ExitCallback explains that bdz is "per-domain state". Even those explanations are shaky. I want each name to describe its role directly.

I work out each meaning from how the name is used. bea is decremented on unload and in Cleanup, and the caller that brings it to zero runs the final exit, so it is a DomainCount. beb gates OnDomainUnload, so it is Initialized. bds is the one-shot exchange target, so it is Uninitialized. bec guards _cexit, so it records that this module did the native initialization: InitializedNativeFromModule. bef is cleared with it and is tested next to the native startup state, so it is InitializedNative. bdz pairs with cna and is cleared after _exit_callback, so it is InitializedPerProcess, and cna becomes HasPerProcessInitializers. That also means the old comment calling cna "per-domain" was wrong, and I will fix it. cnb becomes HasNativeInitializers. bdx, returned by IsModuleInitialized, is InitializedPerAppDomain. The four Progress fields become PerAppDomainProgress, VtablesProgress, DefaultDomainProgress and NativeProgress. coc sets the failure message, so it becomes SetStringHandle. cne becomes KeepAliveInDefaultDomain and cnv becomes ExitInDefaultDomain. The type b becomes CrtImplementationDetails.

Two reset methods are worse than opaque: their names are misleading. ResetUninitializeFlag actually clears beb, which is the Initialized flag, so it becomes ResetInitializedFlag. ResetNativeInitFlag clears bed, and bed is the default-domain flag, so it becomes ResetDefaultDomainFlag. I am choosing renames over wrapping the old names in accessors or adding comments. Tests already reach the fields directly, and keeping two names for one piece of state would bring the confusion straight back.

This has to be a pure rename. Every condition stays as it is. The Interlocked.Exchange on Uninitialized still lets only the first unload through. The decrement of DomainCount still happens before RunAppExitCallback, so the count settles even if that callback throws. ExitCallback still resets the native startup state only inside the branch that calls _cexit. The only other changes are the comments that quote the old names, so they keep matching the code.

The fields, the helper methods and the CrtImplementationDetails types are declared elsewhere in the partial class or project. Those declarations must be renamed in the same step, or nothing will compile. StartModule calls the reset helpers and declares a LanguageSupport local, so it needs the new names. The ModuleStartTests reference bef, bea and b.ModuleLoadExceptionHandlerException and need updating too. Any other callers of cne, cnv, coc, cna or cnb also still need a look.

The existing tests should keep pinning down the behaviour after the rename. After OnDomainUnload, InitializedNative is false, DomainCount is 0, and the native startup state is uninitialized. A second unload leaves DomainCount at 0. A later StartModule brings DomainCount back to 1 with the module attached. Cleanup with a throwing exit-list entry still raises ModuleLoadExceptionHandlerException carrying both the original exception and the nested one. If these still pass with the clearer names, the refactor has not changed behaviour.